The record classes behind several related-record collections have names that tell nothing about what they hold: GoalAction2, MetricTrackingEntry2, ProjectContact2, ProjectRecord2. Readers of the copy and association code cannot tell what these rows represent. Please give them descriptive names that match the table or domain concept, so code using them is readable. Copy and association behaviour should stay exactly the same.

In this file, the deep copy of DreamGoal walks the GoalActions table with a record-id filter. It casts each row, and each result of CopyRelatedRecord, to GoalAction2. For every copy that is not null it sets GoalId to the new goal's id. The goal actions collection's AssociateRecord and BreakAssociation also cast to GoalAction2, then either set GoalId to the parent's id or clear it to Guid.Empty, and invalidate the cache. The type name is the only problem. Nothing is wrong in the logic, so I keep the filter, the null check and the GoalId assignments exactly as they are.

I use GoalActionRecord because it matches the GoalActions table, the same way MetricTrackingEntryRecord and TaskContactRecord match their tables. An alias or a thin subclass would leave two names for one row type, so I rename it outright. The class itself and every other reference to it need the same rename. That probably includes whatever GoalActions.SelectBase returns, and I still need to check that. A test should deep-copy a goal that has actions and confirm each copied action carries the new GoalId. It should also confirm that associate sets GoalId to the parent's id and break sets it to Guid.Empty.